When an update is cancelled, rollback does not put the replaced files back where they came from. Each backup is written to the folder that holds the Rollback folder, so a program file such as one under the program's bin folder stays at its new version. Meanwhile an unrelated file with the same name in that folder gets overwritten. Cancelling should restore each replaced file in its own location and leave everything else untouched.

Right now, before a file is overwritten, the copy step backs it up flat into the rollback folder under its file name alone. `RollBack` then works out the target by stripping `ROLLBACK_FOLDER` and the separator from the backup's path. That always points at the folder above Rollback, which is the data folder, not the folder the file was copied from. The original location is lost when the backup is made, so it cannot be rebuilt from the backup's path. I will record it at backup time in a static dictionary keyed by the backup's file name, with the full source path as the value. I'll set the entry right after the copy and attribute reset succeed. If `File.Copy` throws, for example because a backup with that name already exists, no entry is made and the first recorded source stays. In `RollBack`, any backup without an entry is skipped, and the existing `File.Exists(dest)` check still limits restores to files that exist. I could mirror the directory tree inside Rollback instead, but that changes the backup layout. The map is the smaller change.

The test should run `Main` end to end. One file gets replaced, and a second fails because its folder can't be created, which brings up the dialog. Cancelling it should leave the program file at its old content, the same-named data file unchanged, Rollback gone and the update list still in the temp folder. Since this shows a form, the test classes need to run in one collection.